The component-building helpers that the test suite uses to put together scenes (create a named object, attach a component, run a setup callback, optionally parent it; or create a bare named child under a transform) belong to the test host today. They should be reachable through `Program` instead, so every test suite builds objects the same way from that one place. Scene reset stays where it is. Every test that builds objects, including the server-link tests, should use the new home with no change in behaviour, and the suites should keep passing.

Right now `ServerLinkTests` builds its fixture with `TestHost.Add<T>`. The constructor resets the scene with `TestHost.NewScene()`, seeds `SaveData`, and adds a `NetEventHandler` whose setup callback points `_server_addr` at the local test server's port. The match-ready test fills every field of `MatchReadyPhase` with objects made by the same helper. That covers the panel, the ID, rank and win-point text helpers, the flag and grade sprites, the two chat-balloon prefabs, and the `CharacterObjectManager` with its character roots. Several other suites (shop, ranking, athlete, purchase, menu) also use `TestHost.Child` to hang named children under a transform.

The need is about where these helpers live. They build objects and should sit with `Program`. `TestHost` keeps only the scene lifecycle, which is why `TestHost.NewScene()` stays wherever each suite already calls it. I'm not sure of the full reason the helpers belong on `Program`. Probably something outside the test classes also builds scenes and should share one entry point. Either way, every call site has to name the new location.

I could leave a forwarding `Add` and `Child` on `TestHost` so old call sites keep compiling. But then the same operation would have two names, and new tests could pick either one. I'd rather rename every call site in one go so the split is clean. Whether `TestHost` still defines the old methods afterwards is something I need to check. If they stay as real implementations, the two copies could drift apart.

The signatures have to match exactly, or the rewrite is not purely mechanical. The call sites use four shapes of `Add`: name only; name plus setup callback; name, callback and a parent transform (as in the shop list container); and callbacks that return a value, which are discarded. `Child(transform, name)` returns a `GameObject`, and callers chain `.transform` or `.AddComponent<T>()` onto it. Timing matters too. The callback has to run before the component's own startup logic. `NetEventHandler` probably connects using `_server_addr` when it wakes, and `StringTable` fills `_instance` from `_stringTableText` when it loads. If the new helper ran the callback after activation, those tests would break in ways that are hard to trace. The helper should also create objects in whatever scene `TestHost.NewScene()` just reset, not in a separate one.

Besides this file, every suite that calls `TestHost.Add` or `TestHost.Child` needs the same change. That includes suites I haven't opened yet, so I'll search the whole test project for remaining references. Any `using` or accessibility changes also need a look, so the test assembly can see the members on `Program`.

I don't need a new test for this. The existing suites already cover the helpers through every shape above. They should pass unchanged: the server link still logs in against the local port, match-ready still fills both players' panels, and the shop, ranking and purchase fixtures still find their named children. If anything fails, it most likely means the callback order or the parenting differs between the old helper and the new one.